Member registration insists that the username be an e-mail address, which turns away people who want a plain name made of letters, digits or Chinese characters. Such names should be accepted, with a matching error message. Also, registration log timestamps lose AM/PM, so afternoon registrations are recorded wrongly.

Right now the registration check runs UserName1.Value against an e-mail pattern and alerts that the username's e-mail format is wrong. The requirement is different: a username should be made only of letters, digits or Chinese characters. I'll swap the pattern for one anchored at both ends that allows word characters plus the CJK range \u4e00-\u9fa5, one or more of them. I'll also change the alert text to say exactly that. I'll trim the value before matching so stray leading or trailing spaces don't cause a rejection. Note that \w also covers underscore, so underscores stay allowed. Whether the value stored later is trimmed too still needs a look, since a stored value that isn't trimmed would keep the spaces.

Separately, the @RegistDate parameter is built with "hh", the 12-hour clock with no AM/PM marker. A registration at 15:00 is therefore logged as 03:00. Switching to "HH" fixes the recorded hour. Tests should cover Chinese, alphanumeric and padded names passing, and names with symbols such as @ or hyphens failing.